When no tunnel can be reached, the tray tooltip should still say why, but the tray only has room for 63 characters. A longer summary today is either dropped to a bare count or cut off without any sign. I want the tray to show the start of the full summary and end with an ellipsis, so users can tell there is more.

The start test connects two entries whose servers cannot be reached. It then waits until the tray text starts with "pelneNor.us - 0/2 connected" and checks that the length is at most 63. Two poor behaviours both pass that check: a terse tooltip that never gives the failure reasons, and a reasoned one chopped silently mid-word. So the test does not pin down what the user actually sees. The fix is to treat the host's summary tooltip as the real text, which may be long, and to derive the tray text from it. When the summary is over 63 characters, the tray should show its first 62 characters followed by a single "…", which keeps the result at 63. Text that already fits should probably pass through unchanged.

The code that sets the tray text needs that cut. Updates arriving asynchronously as connections fail must all go through it, so every refresh stays within the limit. I will pump on the whole condition rather than assert afterwards, because the failure reasons settle over time. The test should require three things at once: the summary is longer than 63 characters, it keeps the same prefix, and the tray text is exactly its first 62 characters plus the ellipsis. One open question is whether cutting at 62 can split a surrogate pair; the present prefix is plain ASCII.